Join key selectors across the business layer wrap non-nullable IDs in explicit int? casts when matching them against nullable foreign keys such as PeriodId. These casts add noise to queries that are already deeply nested and hard to read, and they trigger redundant-cast hints. The casts should go, and every query must return exactly the same results.

In this query the join to baseData.Periods matches a.q.PeriodId, which is nullable even though the timeframes are filtered with PeriodId.HasValue, against ap => (int?)ap.ID. The cast is probably redundant. When the compiler infers TKey for Join, it takes lower bounds from both key lambdas, one int? and one int. It fixes TKey to int? because int converts implicitly to int?. The key comparison is then the same as before, and null PeriodId values still never match. The same pattern shows up in sibling files: period joins, YardDuty.ID, DuplicateRoomReplacementID, and CalendarActivityDayID in query syntax. I am dropping the casts everywhere rather than changing any model's nullability.

There is one case I need to check. Inside anonymous-type keys, the inference argument does not apply: new { TimeframeOrderNo = int } and new { TimeframeOrderNo = int? } are different types. I only drop such a cast where the member is probably already int?, as in the digestData join, and that needs a compile check. A test should confirm that row counts and period ordering stay the same. It should also confirm that timeframes with no period are still excluded.